The test helper that reads spell points from the spell bar's fill ratio assumes a maximum of 150. If the game's real maximum changes, the tests quietly compute the wrong point values. The helper should follow the game's actual maximum instead of a copied number.

The Points helper matches "fill <number>]" in the text of ui-spell-panel/spell-bar, parses the number as a fraction, and multiplies it by 150f. When there is no match it returns 150f, which treats the bar as full. The 150 duplicates the maximum point value the game uses. If the game's cap is tuned, these tests would report wrong point totals, and those errors would be hard to trace back to this line.

I'll have the test project use SpellService.pointsMax from GartaLin.Services, for both the multiplier and the fallback, so one source defines the cap. This means adding a using directive and probably checking that pointsMax is reachable from the test assembly as a float or something that converts to one. The Regex parsing, the invariant culture, and the full-bar fallback on no match all stay the same. Tests that compare Points against literal values still need a look, since those literals would now be tied to the cap.